The pathfinder class is hard to read and review. Its local variables carry meaningless names like num, num2, num3, num4, array and column2, so it takes effort to see which value is a left or right edge, which is a column index, and which list holds gaps as opposed to solid obstacles. This matters most in the setup code, the column-rebuild routine, the code that collects columns to update, and the dynamic-bounds helper. I want these locals to have descriptive names so the intent is obvious. Behaviour must stay exactly the same.

The class works with columns across the x axis. At setup it finds every DynamicPathFinderObject, computes the horizontal span of each one as its position plus or minus half of (Width - 0.2f), turns both edges into column indices with PosToColumn, and registers the object in every column from the first to the last. UpdateColumn then rebuilds a column. It gathers bounds for active objects whose z is within FrontLayerTolerance, resets the column's gap list to the static gaps, trims any extra entries, and splits those gaps with each solid bound. AddColumnsToUpdate repeats the same edge-to-column arithmetic for a given x. GetDynamicObjectColumnBounds rounds y to one decimal and adds the four corner offsets.

Right now most of those intermediate values are called num, num2, num3 or num4. The same names mean different things in different methods. In UpdateColumn, num is a count, while in the other methods it is an x coordinate or a y value. In UpdateColumn, "array" holds obstacle bounds and "column2" holds the gap list, and those two are easy to mix up when reading the SplitGaps loop. That confusion is the whole problem. The logic is fine, but a reader has to reconstruct what each name means.

I'm going to rename locals only, method by method, and use names that describe their role. In setup and AddColumnsToUpdate that means foundObjects for the found objects, leftX and rightX for the edges, and firstColumn and lastColumn for the column range. In UpdateColumn it means objectCount, solids, solidCount and gaps. In the bounds helper the rounded value becomes y. I thought about going further, for example pulling the repeated span-to-column calculation into a shared helper or naming the 0.2f constant. The setup loop and AddColumnsToUpdate plainly duplicate it. But either step would change the structure and is worth doing separately. This pass should be a pure rename, so that reviewing it comes down to checking that each name is replaced consistently. I'll also leave the loop counters i, j and k alone, because they are conventional.

The edge cases here are about keeping behaviour identical. solidCount has to keep its post-increment inside the index expression, so solids[solidCount++] still fills the array compactly and skips inactive or off-layer objects. solids can be longer than solidCount, so the split loop must stay bounded by solidCount and not solids.Length. The early return when solidCount is 0 must still come after the gap list is reset from the static gaps. In setup, setting foundObjects to null afterward stays as it is. The name "gaps" for the list from currentGaps[column].Column must not shadow anything. The parameter is named column, which is why the original name was column2. "gaps" avoids that clash, and "y" doesn't collide with any field or parameter in the bounds helper.

Nothing outside these method bodies changes. All the renamed names are locals, so no callers, fields or signatures are affected, and no other files need edits. I should still search for any partial classes or reflection that might touch these names, although locals can't be reached that way in practice.

Since behaviour shouldn't change, a test should check equivalence. Build a scene or fixture with a few dynamic objects that straddle column boundaries, including inactive ones and ones off the front layer. Run setup and UpdateColumn, then compare currentGaps and objectsInColumns against results captured before the rename. The test should also exercise AddColumnsToUpdate with addToColumns set to both true and false, and confirm that the rounded y used by GetDynamicObjectColumnBounds is unchanged.